Three problems in the Lua bridge leave Lua state wrong. First, calling a method-style Lua function such as `pad:tapped` from C# with no arguments runs it with a nil `self`. Second, a failing `LuaState.CallLuaMethod` leaves its error value on the Lua stack, so the stack grows with every failure. Third, after a state is closed, disposing one of its functions can disturb a newer state that happens to reuse the same address. Each of these should leave Lua in the state callers expect.

The no-argument `CallMethod(LuaFunction)` passes only `func.GetReference()` to the reference-based overload. That overload never looks at `func.parent_table`, so a function fetched as `pad:tapped` runs without its table as `self`. I will handle it inline, the same way the other overloads probably do. I save the top and push the error function. Then I fetch the function from the registry and, if `parent_table` is set, push it as the single argument. I call `lua_pcall` with that argument count and restore the old top. Restoring the top drops the error handler and any error, however the call ends.

`CallLuaMethod` calls `lua_pcall` with no handler and then pops `resultSum` values. When the call fails, pcall leaves one error value instead of the results, so the pop count is wrong. With `resultSum` 0, nothing is popped at all. Saving the top before the call and restoring it afterwards is correct in both cases, and I will update the doc comment to say so.

`Close` calls `lua_close` but keeps the stale `L`. A later dispose of one of that state's functions probably still uses that pointer to unref. If a new state is allocated at the same address, that unref could free the new state's first reference. Setting `L` to zero after closing also makes a second `Close` do nothing.

I want three tests. A `self` method called with no arguments must see its table. A failing `CallLuaMethod` must leave the stack top unchanged. Disposing a closed state's function must not break a function of the next state.